On the title screen's credits panel, only the back button does anything. The BiliBili, Weibo and Twitter link buttons do nothing when pressed, even though the panel shows them. Players should be able to click each link and reach the team's page on that site.

ProductionTeamInput has handler methods for the links, such as onBiliBili, and probably onWeiBo and onTwitter after it. But addListener subscribes only BtnBack.onClick to onClickBack. The link buttons, BtnBi, BtnWb and BtnTt on the comps, are never connected to anything, so those handlers never run. The class summary even says that only back is wired. The fix is to subscribe each button to its handler in addListener and unsubscribe it in removeListener, in the same way as the back button. I don't want to hook them up from the inspector or with lambdas, because removeListener needs the same method references so it can cleanly undo the subscriptions when the panel is disabled or disposed.

Keeping add and remove symmetric matters. Otherwise, if the panel is enabled again, a click would fire the handler twice. I also need to fix the summary comment.

A test should click each link button once and check that its handler runs exactly once. It should also check that the handler still runs exactly once after the panel is disabled and enabled again.